The exercise animation forms build their GIF paths by joining the application directory to the file name with a backslash. On any system where the backslash is not a directory separator, the bitmap cannot be found, so the form fails to construct or the view toggle fails. The paths should resolve on such systems too, while Windows keeps working.

Today the Leg_Press constructor sets animCtl.Bitmap from strAppDir plus "\leg_press_on_new_sb.gif". menuItem5_Click swaps between that file and "\leg_press_on_new2_sb.gif", depending on viewcounter. On a system whose separator is a forward slash, the backslash is read as part of the file name. The Bitmap constructor then cannot find the file and throws. The comments already note that the GIF must sit beside the executable, so the file is in the right place. Only the separator is wrong. Windows file APIs accept a forward slash as a separator, so switching to "/" in the literal should work on both. I could use Path.Combine instead, which is arguably cleaner. But every exercise form follows the same string-concatenation pattern, and a one-character change keeps the edit small and uniform.

The same fix has to land in every sibling form: flyes, Preacher_Curls, Lying_Side_Lateral_Raises, Lunges, Good_Mornings, Chins, Rear_Leg_Scissors, Leg_Curls, and probably others. Each one needs it in the constructor and in both branches of the toggle. I still need to check how strAppDir is built and whether it could end with a separator, since a doubled slash would probably still resolve. A test should construct the form and call menuItem5_Click twice, confirming both GIFs load without an exception.